In the rank window class, the format string for the season label sits in the middle of the class, between methods. It should sit with the class's other constants at the top, so the class is easier to read and the label format is easy to find. Nothing the player sees should change.

The rank window class keeps its prefab path constant, RankItemFilePath, at the top of the class. The season label format, SeasonText ("第{0}赛季 {1:MM-dd}~{2:MM-dd}"), is declared much lower down. It sits right after the handler that opens the PanelDialog and calls ShowConnectFail, and just before the doc comment on the honour reward states. Someone reading the class header would not see that the label format exists. I will move the declaration up beside RankItemFilePath and keep its text exactly the same, including the MM-dd date specifiers.

This only changes declaration order. In C#, a const member can be used anywhere in the class no matter where it is declared, so none of the code that formats the season label needs to change. I am not renaming the constant or changing its access. That keeps every reference valid and keeps the edit to a simple move. No new test is needed. If a rank or season display test already exists, it should still produce the same season number and date range text as before.